Upload and download jobs across device families each use their own job-type value and their own packet command for the bulk parameter transfer. We want every upload job to report a single shared upload job type and use one shared upload command. That way progress reporting and command handling treat all upload jobs alike, whatever the device family.

The P3 bar upload job sets its job type to JobTypes.CommUploadOfflineDevice in the constructor. In the standardParameter state it builds a new bulk packet with Comm.Command.CmdReadBulk. The sibling upload jobs do the same thing with their own values: JobTypes.upload, JobTypes.Upload, Command.devReadRaw and Command.GetDword. The download jobs use downloadProTrac, download_bar, DListParameter and ExWrite. This spread of names for one operation is the need. I am moving every upload job to JobTypes.uploadGui and Command.upload, and the download jobs to downloadGui and Command.download.

In this file only those two identifiers change. The packet is still rebuilt on each entry, including retries, and the item list still comes from getUploadItemList. The jobType value is passed to progressData.GetProgressInfo in at least the ProTrac download job, so progress tables keyed on the old values probably need a look. The remaining references to the old enum and command members also need checking. A test should confirm that this job reports uploadGui and sends an upload-command packet.